In the burette calibration service tool, the burette update path crashes with a NullReferenceException when no burette entry is marked. Also, changes made to a newly created burette's properties are not picked up by the tool. Both should work without errors.

At the end of the update method, the code calls GetSelectedBurette(SelectedToolType).UpdateData(_selectedBurette) without a null check. The comment above it admits that this assumes an entry is marked and throws otherwise. GetSelectedBurette probably returns null when nothing is selected, so the right behaviour is simply to skip the update. A null-conditional call does that. An explicit if-check or an early return would also work, but with nothing else in the branch they add noise. I'll change the comment to say that nothing is updated with no entry marked.

Separately, where a new burette is built (InitializeData, then UpdateData from _selectedBurette), it never subscribes to SelectedBurette_PropertyChanged. Edits on that object therefore don't propagate back. I'll attach the handler right after UpdateData, so the initial copy doesn't fire through the handler. Whether the old burette's handler gets unsubscribed somewhere still needs a look, to avoid leaks or double handling.

A test should pin down two things: calling the update with no marked entry does not throw, and changing a property on a new burette invokes the handler.